Several small getters in LifeManager, and similar ones in ChestManager, RecordChest and ACCOUNT, store a result in a local variable only to return it on the next line. This adds noise without clarity. They should return the expression directly, with behaviour unchanged.

In LifeManager, the method that computes the remaining restore time puts Mathf.Max(0, timeForRestore - timePoint2) into timeRequire and returns that. The method that measures time since the last life was spent does the same with a TimeSpan named ts, built from DateTime.UtcNow minus DateTime.FromFileTimeUtc of ACCOUNT.GetLifeSpendTime(). Neither local is used anywhere else, and neither name says more than the expression does. I will return the expressions directly. The clamp to zero, the order of evaluation and the float and TimeSpan return types all stay exactly as they are. I am leaving the explanatory comment above the restore calculation in place.

The same pattern shows up in ChestManager's time-until-open getter, in RecordChest's audio lookup, and in ACCOUNT's GetLifeSpendDate and GetStars, so I am tidying those in the same pass for consistency. No callers need to change. Any existing tests should pass as they are. Pinning that the remaining time never goes below zero is still worthwhile.